When a data source request groups by more than one level, each returned group tells the client how many rows it holds but not how many subgroups it has. A grid that wants to show or lazily load the next level has to fetch everything to find out. Clients should be able to send includeSubGroupCount and get, on each group that has subgroups, the number of its subgroups. This must work both for ordinary row paging and for group paging. The group-paged count must cover the whole filtered set, not one page. Leaf groups, and every group when the flag is not sent, should report zero.

Today the parser carries Group, Aggregate and GroupPaging through to the result, but it ignores any subgroup count flag. The group node has Key, HasSubgroups and ItemCount but no subgroup count. In row paging, Group builds the tree from the rows of the current page. In group paging, the code runs one grouped query that projects each top-level key with g.Count() into DataSourceGroupCount. It never loads the subgroups at all, so it has nothing it could count.

The flag has to be parsed onto DataSourceParseResult, and the node needs a SubgroupCount that ToGroup copies. In row paging I can pass the flag into Group and count child nodes as the tree is built. In group paging the children are never fetched, so I need one extra grouped query over the filtered set. It counts the distinct second-level keys for each top-level key. I key the results like the aggregate lookup's one-part paths and look each group up with GetValueOrDefault. The inline Select/MemberInit for counting is worth pulling out into a CountPerGroup helper so the new query can reuse it. I only run the query when the flag is set and there are at least two levels. A null second-level key, such as a missing supplier, should still count as a subgroup. A null top-level key must still map correctly through the path key.

The tests should run against both the in-memory and the SQLite providers. With Category descending and Supplier.Name, Veg should report 2 and Fruit 1. The leaves should report 0. Under group paging with a small page size the same counts must hold, which pins down that they come from the whole filtered set. With a skip past the earlier groups, a null-keyed group should report 1. Without the flag, every group stays at 0 in both modes.